Cloning a HeroSkillQuest drops its hero restriction. The clone always accepts any hero, even when the original is tied to one specific hero. Clones should keep the same hero restriction as the quest they were copied from, so hero-specific skill quests still apply only to that hero.

Right now HeroSkillQuest.clone() builds a new instance from neededAmount and skillName. It then copies the general info, the prereqs and the reward, but never touches heroID. The field's initializer therefore leaves the clone at -1, which means "any hero". The doc comments even state this as intended. Yet a hero-specific quest that gets cloned, probably for repeats or per-player copies, silently loosens into an any-hero quest. That is the bug.

The smallest fix is to assign heroID on the clone right after construction, with a cast, since clone is typed as Quest. I could add a constructor overload that takes heroID. That would touch every caller's expectations, and plain assignment fits how the other fields are copied. The two doc comments that describe the reset behaviour need rewriting to say heroID is copied. A -1 source still produces -1, so any-hero quests behave as before. A test should clone a quest with a non-negative heroID and assert that the clone's heroID matches. It should also check that a -1 source stays -1 on the clone.